The cursor code in the main game scene moves between quest rows, clear buttons and the lower-left button row using bare integers. Examples are SetLDCursor(0), SetLDCursor(4), SetLDCursor(5), (LEFT_SELECT)(9+no) and (LEFT_SELECT)(12+no). Readers have to check comments or enum definitions to learn which button each number means. A comment that gets out of date, or a reordered button, would send the cursor to the wrong place without any warning. These call sites should name the buttons and selection positions they mean, and cursor behaviour must stay exactly the same.

Today the lower-left cursor entry point, SetLDCursor(int no), checks its argument against literal values. An argument of 4 moves the selection to the right side with m_selectRight = 10, and 5 does the same with m_selectRight = 11. Any other value stays on the left side and sets m_slectLeft to (LEFT_SELECT)(12+no). The callers pass literals too. After a quest is cancelled or cleared, SetLDCursor(0) sends the cursor to the first left button. Moving left from right slot 10 goes to 5. Moving left from right slot 11 goes to 4. Pressing down from right slots below 3 goes to 5. The quest-row cursor setter builds m_slectLeft as (LEFT_SELECT)(9+no) for clear buttons and (LEFT_SELECT)(0+(no*3)+cursor) for item cells. A comment there mixes the two cases and says that clear buttons start at 9 (QUEST1_CLEAR).

None of this is wrong at the moment. The trouble is that the meaning lives only in comments and in the reader's head. The 12 in SetLDCursor is the offset of the map-select entry in LEFT_SELECT, and the 9 is QUEST1_CLEAR, but neither is written as such. If either enum gains or loses a member, these casts still compile and quietly select the wrong button. The same kind of cleanup is under way elsewhere: a face id, the key-data array length and script-callback return codes are being replaced by their named constants.

For the lower-left row I give the positions names through an enum. TOWN_BACK is 0, LIBRARY is 4 and ALCHEMY_STORAGE is 5, matching the literals in use now. I cast to int at each call so that SetLDCursor keeps its int signature and SetCursor(4,no,0) still gets the raw index. Changing the parameter type would spread into SetCursor and the drawing code, which is more than I want to touch now. For LEFT_SELECT I write LEFT_SELECT.QUEST1_CLEAR+no and LEFT_SELECT.SELECT_MAP+no. C# allows enum-plus-int, so the base is named and the result is still a LEFT_SELECT. The item-cell case becomes (LEFT_SELECT)(no*3+cursor) without the meaningless 0+. I move the example comment to that branch, because that is where "slot 1 item 2 gives 3+2 = 5" belongs.

The main risk is a value mismatch. The new enum members must equal 0, 4 and 5. QUEST1_CLEAR must really be 9 and SELECT_MAP must really be 12, or behaviour changes. I need to confirm SELECT_MAP against the LEFT_SELECT definition, because no comment states its value. The odd comment about "library button (10)" going to "storage button (LD 5)" stays as it is, since the logic it describes is not changing.

A test should check that SetLDCursor with TOWN_BACK gives SELECT_TAG.LEFT and m_slectLeft equal to SELECT_MAP. LIBRARY should give RIGHT with m_selectRight 10, and ALCHEMY_STORAGE should give RIGHT with 11. The quest setter should still give QUEST1_CLEAR+no for a negative cursor and no*3+cursor otherwise. Each of these should match what the current code produces.